The six character choices are still treated as plain fantasy races (Human, Elf, Dwarf, Halfling, Gnome, Goblin), but each choice is meant to be a race paired with a job: Human Knight, Elven Treasure Hunter, Dwarven Fighter, Halfling Ninja, Gnome Wizard, and Goblin Tax Collector. The shared library is moving to those job-style choices, and this game has to follow so it keeps building against it. The character sheet should name the chosen job. The goblin-only "JOIN" ending should still belong to the tax collector. Saving and loading should keep whichever choice the player made.

This program refers to the race values by their old capitalised names in several places. The default `Player` is built with `Race.Goblin`. The character-creation switch assigns `Race.Human`, `Race.Elf`, `Race.Dwarf`, `Race.Halfling`, `Race.Gnome` and `Race.Goblin` for choices "1" through "6". The Garrison "JOIN" branch checks `p1.CharacterRace == Race.Goblin`. The save loader compares the line it reads against each value's `ToString()` and assigns the one that matches. Once the shared `Race` values take their job-style names, each of these references stops compiling. Fixing them is the whole job in this file.

The mapping follows from the menu order. Choice "1" becomes `HumanKnight`, "2" `ElvenTreasureHunter`, "3" `DwarvenFighter`, "4" `HalflingNinja`, "5" `GnomeWizard`, and "6" the goblin becomes `TaxCollector`. I leave every stat adjustment in those cases exactly as it is: the HitChance, BlockChance and MaxLife bonuses. Only the label changes, not the balance. The default player at the top also moves from `Goblin` to `TaxCollector`, so it starts on the same choice as before.

The "JOIN" ending is the one piece with story weight. It is written for goblins, and the tax collector is the goblin option, so the check becomes `Race.TaxCollector`. The comment above it still says "For Goblins". That remains accurate, since the tax collector is a goblin, so I leave it alone.

For the loader, I could replace the if-chain with a single `Enum.Parse` or `Enum.TryParse` call. I'm keeping the explicit chain and just renaming inside it. That keeps this edit a pure rename and avoids changing how bad input behaves. The chain compares against `ToString()`, so the save file probably holds the enum name. That means saves written under the old names ("Goblin", "Elf", and so on) will no longer match any branch. Loading one of them leaves `p1.CharacterRace` at whatever it held before the read. I should check how saves are written and decide whether old save files matter enough to handle those strings too. For now I'm only keeping new saves round-tripping.

Another program in the solution does the same creation flow and JOIN check using lowercase names such as `Race.goblin`. It needs the same mapping so both programs agree on the six choices. The library's `Race` definition and the player's character-sheet text are where the job descriptions actually live. I'll look there to confirm each value has its own description and no longer falls through to a generic line.

Tests should confirm that each of the six values produces a character sheet containing its job description, such as "Goblin Tax Collector" for `TaxCollector`, and never the "What were you again?" fallback. It would also help to pin down that a player created through choice "6" reaches the JOIN ending. A save-then-load round trip for every value would catch any branch I misname in the loader. That loader is the easiest place for a copy-and-paste slip, because each line repeats the same name twice.